Starting the game host a second time in the same test process does not behave like a fresh launch. The game's singletons keep their state from the earlier start, so a test cannot check what a second run does, for example that it loads the save the first run wrote. Tests also have no way to find out which install folder a host is using, so they cannot locate that save file.

GameHost.Start already resets the engine loop, sets the data folder and resets SteamStandIn with the install folder from the options. It does nothing about the game's own singletons. Singleton<T> and SingletonMono<T> keep their instance in a static mInstance field, and that field probably lives for the whole test process. A second Start therefore reuses objects like GameData from the first run and never goes through the load path. I want every Start to clear those fields, the way a new process would.

I could list the singleton types by hand. That list would go stale, so I will scan the assembly that holds Boot. For each type I walk up its base chain and look for a closed generic Singleton<> or SingletonMono<>, then null its mInstance through reflection. Open generic types are skipped, because their static field cannot be set. The field name and binding flags have to match the base classes exactly, so those need a check. I will also keep the install folder as a public InstallFolder property on the host, so a test can find the save directory.

A test should run a first start, find the single .bin file under the save folder and note its write time. It then starts again with the same install folder and asserts that IS_PLAY is still true and that the file was not rewritten.